The main form still lives in the old MIVOTO namespace and pulls in using directives for projects that no longer exist. Now that the rest of the code is under EMP, the form should follow and compile with it. Callers also want to open a tab without always passing two extra arguments.

mainForm is still declared in namespace MIVOTO. It imports CS_SOURCE, CommonLib.ExtensionMethod, CSScraping.SacndData and MIVOTO.DAO, and it calls ShowMIVOTOTip. Other types such as TabProdPreSet, BeatGridUtils and TabProdOptMaker are moving to EMP and EMP.Common in the same rename. Because of that, a mainForm left in MIVOTO would fail to resolve its siblings, and the stale imports would fail to compile. I move the form to namespace EMP, drop those four using lines, and rename the tip call to ShowEMPTip. That method probably gets renamed elsewhere in this partial class, which I still need to confirm.

ShowTab(string p, string arg1, string arg2) forces every caller to pass both arguments even when they don't apply. I am giving arg1 and arg2 a default of "". That keeps existing three-argument calls working and lets new callers pass only the tab key. The guard on InitializeComponentLoading stays as it is. A build that resolves every reference is the main check. I also want a smoke test showing that opening "prod", "order" or "cs" still triggers the tip.